In the bird controller, the method that adjusts vertical_speed each frame is named Threshold_, which says nothing about what it does. Rename it so the name describes that it changes the bird's speed, making the movement code easier to read and maintain.

Threshold_ takes a going_up flag. When the flag is true it raises vertical_speed by Time.deltaTime times 62, and it has a branch for the other direction. Update calls it with true when bird_state is 1 and with false when bird_state is 0, then moves the bird by Time.deltaTime times vertical_speed. Nothing about the method is a threshold, and the trailing underscore gives no hint of its purpose. A name like Change_Speed matches what it does. I'm keeping the existing underscore naming style rather than reshaping the method or splitting it into separate speed-up and slow-down methods, since this is meant to be a rename only.

Both call sites in this file need updating. The method is public virtual, so before renaming I should search the project for subclasses that override Threshold_ or other scripts that call it. Any such override would no longer have a method to override and would fail to compile, and any outside caller would fail to compile. Behaviour should not change at all. A quick play test should confirm the bird still rises and falls at the same rates in both states.